Several forms still wire their event handlers to names copied from other forms. The IO form uses MainForm_Load and MainForm_FormClosing. Readers cannot tell which form a handler belongs to. Each form's Load, FormClosing and VisibleChanged handlers should be named after the form that owns them.

In the IO form's designer setup, FormClosing and Load are hooked to MainForm_FormClosing and MainForm_Load. Its other handlers already follow the IoForm_ prefix: ResizeBegin, ResizeEnd and VisibleChanged. The mismatch probably came from copying a template form. The same thing shows up elsewhere. The log form also uses MainForm_ names, CanForm's Load points to SerForm_Load, and both the cellular status and SMS forms use GsmForm_VisibleChanged. Behaviour is fine, but the names mislead, especially when searching for a handler.

The fix is a rename only. I rename the method in the code file and the subscription in the designer file together, because a mismatch would stop the build. Only names change, so the handler bodies stay exactly as they are, including the empty IoForm_FormClosing. I also have to check that nothing else calls the old names. The logic does not change, so a test only needs to confirm that the project builds and that the forms still run their load-time setup, such as the DPI scaling of splitContainer1.